A lookup or search in the LANTAVIA code needs to refer to an `enumID` member of this enum, but the enum has no such name today. That code has to be able to use it, and it should match on the code by equality, as similar members like `ParamText` and `Details` already do.

This enum in the LANTAVIA.Enums namespace is a long list of aliases, each pointing at one of a few base members such as ID, NumField1, Code_EqualTo or Description. Callers pick a name that reads well in their context, and the alias decides which field or comparison gets used. Code_EqualTo already backs ParamText, Details, STRING, Exclusively and Contains. What is missing is a name for selecting by an enum's ID when the value is passed as a code to be matched exactly.

My plan is to add `enumID` as another alias of Code_EqualTo, next to ParamText and Details. I am not choosing the ID base member, even though the name might suggest it. The intended use is exact code matching, and ID aliases like eSearchBy_ID go down a different path. Because the new member only aliases an existing value, switch statements on this enum probably gain no new case, but I still need to check for duplicate-label problems. Any test should confirm that `enumID` equals Code_EqualTo.